The menu test for the loading bar is too loose. Midway through the load it accepts any intermediate step of the slider. It should require the exact step the bar shows at that point, so a wrong mapping from load progress to the ten steps gets caught.

ShowsTheLoadInTenSteps activates the loader and runs six frames. It then only checks two things: that sliderValue times 9 lies between 1 and 8, and that it is a whole number to four decimals. Any intermediate step passes, so an off-by-one in how progress is turned into steps, or a bar that jumps to the wrong step, still goes green. Checking "is some multiple of 1/9" is weaker than stating which multiple is expected.

I'll run to a point where the load progress is known, probably five frames, which is halfway and gives a progress of 0.4. With ten steps the values are k/9 for k from 0 to 9, and 0.4 falls on the fifth step, k = 4. So the test should expect 4/9, compared to four decimal places because of floating point. I'll add a short comment saying why 4/9 is right. The rest of the test keeps its checks: no level is loaded yet, and after ten more frames the slider reads exactly 1.